Several test classes in the "Server" collection each repeat the same setup: a per-run name token, pointing 022's connector at the server as the administrator, a tracking-context helper and an add-and-save helper. The copies should be shared so the classes stay consistent.

ServerReportsAndWorkersTests has its own copy of this plumbing. A Run token is cut from a fresh Guid. The constructor calls server.UseAsClient with the admin user and password. Ctx() returns RenvaTraConnector.ContextWithTracking(), and Add<T> calls AddObject, then SaveChanges, then returns the entity. ServiceOperationsRulesTests has the same copy, ServerJobsTests has part of it, and the knowledgebase editor test builds its own Guid token inline. Any change to the client setup has to be made in every copy.

I'll put these members in an abstract base class that the collection's classes derive from. The base constructor takes the ServerHost, so the constructors here can chain to base(server). The fixture is still injected per class, and ServerJobsTests can keep its own Server field. The members have to become protected so subclasses can see them. I also need to check that the base's fully qualified context type matches the Db alias these files use. The existing tests in these classes should still pass unchanged, since they rely on Run, Ctx and Add behaving as before.